In the main menu's check for the "more Solvelix games" button, the variable that holds the ini file location is called `str`. That name says nothing about what it holds. The code should name it for what it is, so that readers can follow the path building and the file lookup easily. Behaviour must stay exactly the same.

`SolvelixMoreGamesVisible` builds a directory in one of two ways. In the editor it uses the current directory plus "build", with "_CE" added when `App.COLLECTORS_EDITION` is set. Otherwise it uses `Application.dataPath + "/../"`. It then combines that with `SOLVELIX_INI_FILE_NAME`, checks that the file exists, loads it into a `StringTable` and parses "MoreSolvelixGamesButton" as a bool. The same variable, `str`, holds first the directory and then the full file path. That is the confusing part.

I'm renaming it to `iniPath` and leaving the reuse alone. Splitting it into separate directory and file variables would also work, but it changes the shape of the code for little benefit in a pure naming pass. Other files in this pass get the same treatment: generic names like `result`, `texture2D`, `mapDocNode` and `btnok` become descriptive ones. The existence check, the load and the parse must stay identical. No new test is needed beyond confirming that it still compiles and the button's visibility is unchanged.